The add-on detail screen in change management does not refresh when the add-on it shows is updated. It only reacts to update events of the generic "saved" kind, so add-on updates go unnoticed. It should reload whenever an add-on event for its own add-on arrives.

OnItemPostStateChanged runs for every PCOUpdateEvent and reloads the add-on from storage only when arg.EventType is ChangeEventType.Saved and ViewModel?.Id matches arg.Id. Publishers now tag events by entity kind; the markup push, for example, publishes ChangeEventType.Markup. So an add-on update probably arrives tagged as AddOn, never matches Saved, and the screen keeps showing stale data. The fix is to filter on ChangeEventType.AddOn and keep the Id check and the reload from storage as they are. The event is built only from ids, two flags and the type, so reloading is still the only way to get the new values. I also update the doc comment to match.

I still need to check that the add-on push and save paths really publish AddOn with the add-on's own Id, and whether anything still publishes Saved for add-ons. A test should publish an AddOn event with a matching Id and expect a reload. It should also check that a mismatched Id, or a Markup event, leaves the view model untouched.